Editing an application version record does not save a changed version number: the date, reason and deployer update, but the old version number stays. Also, the Create and TestSaveMultiple actions of the admin application-version controller save data without checking that the logged-in user has page write rights. Edits should store the new number, and both actions should refuse users without write rights.

In the update branch, once the existing `appVersionMaster` is loaded, the code copies `NewVersionDate`, `ReasonOfChange` and `DeployedBy` from the posted `appVersionData`. It never copies `NewVersion`, so an edit that renames the version saves silently and the stored number stays the same. The fix is to assign `NewVersion` with the other fields rather than rebuild the entity. A test should insert a version, then post an edit with operation type 2, the record's ID and a changed number. It should assert that the response contains "Updated" and that the row's `NewVersion` now holds the new value. I still need to check whether duplicate checking should apply when only the number changes; the test passes `checkDupli` false.

`Create` and `TestSaveMultiple` write straight through NHibernate with no rights check. I'll add the same guard pattern other actions probably use. It reads `LoginInfo` from the session via `GetObjectFromJson`, calls `HasRight` with `RightType.PageWrite`, and returns a noright status JSON before opening a session. Returning the same JSON array format keeps the client's status handling unchanged.